Writing a registry value under LocalMachine on a 64-bit process goes wrong when the key does not exist yet. The key gets created where Open32Key never looks, so the value cannot be read back through the 32-bit view. Newly created keys should land in the same place reads come from.

WriteRegistryKey first tries Open32Key(regType, subKey, true). If that returns null, it falls back to regType.CreateSubKey(subKey) and passes the name through unchanged. On a 64-bit process, where IntPtr.Size is 8, the two calls can end up in different views. Open32Key probably maps paths under SOFTWARE to the Wow6432Node branch, and I still need to check exactly how. The plain CreateSubKey writes into the native 64-bit tree, so every later read through Open32Key misses the value. The old comment already admits this.

The smallest fix is to hand CreateSubKey the same redirected name, but only when regType is LocalMachine and the process is 64-bit. I replace "SOFTWARE" with "SOFTWARE\Wow6432Node" after upper-casing the path, because Replace is case-sensitive. Registry names are case-insensitive, so the upper-casing is harmless. A path that doesn't contain SOFTWARE passes through upper-cased but otherwise unchanged. I still need to confirm this matches what Open32Key does. A test should write a new value under HKLM from a 64-bit process and read it back through Open32Key.